The terminology views ask the docking layer for areas, locations and layouts by names it does not know: Documents and Right for areas, DockedBottom and BottomLeft for locations, Tabbed for layout. They need to resolve so those views can be placed and work on the desktop platform.

The area enum already gives the Windows Forms docking names aliases: Left maps to ExplorerArea and Document maps to ContentArea. The terminology views use other names, so they do not resolve today. The fix that keeps their call sites untouched is to add more aliases of the same kind. Documents and Right map to ContentArea, DockedBottom and BottomLeft map to the existing Bottom location, and Tabbed maps to Tab. Sending Right to the content area, not to a new side panel, matches the two-area model here. Because these are aliases, they add no new distinct values. Any switch over these enums keeps working, but ToString or Enum.GetName on an aliased value may return either name. Code that parses names or shows them to users probably needs a look.

A related problem appears under Mono. A browser control has no engine there, so its Document can be null. Any handler hooked onto that Document needs a null guard, at the cost of losing right-clicks in that case. Tests should check that each alias equals its target value.